When a sprite is disposed, the bindings it owns keep receiving values dispatched to their tags. They stop only when the garbage collector happens to reclaim them, so dead sprites can still react to updates. A disposed sprite's bindings should stop responding immediately, while other bindings on the same tags keep working.

Today the Binding constructor uses its tags only while registering itself. It skips null, because ListModule passes a null tag when it has none. Judging by how the tag lists are used, each tag probably maps to a list of weak references to bindings. Nothing ever takes a binding out of those lists, so disposal has no effect and removal depends on collection timing. I'll keep the tags in a field and add an internal Release that, for each non-null tag, removes this binding from that tag's list. While there, it also prunes references that are already dead. Indexing _tagged[tag] should be fine, since every non-null tag was registered at construction, but that is worth confirming. Calling Release twice is harmless because the second call finds nothing to remove.

The sprite's Dispose should release its bindings. Requiring each subclass to release its own would be easy to forget, so Dispose will instead reflect over public instance fields and call Release on any that hold a Binding. That leaves out bindings kept in private fields or properties, which I should check against existing sprites. A test should dispatch to a tag shared by a disposed sprite and a live one. It should confirm that only the live binding updates and that the disposed binding's value and Changed callback are untouched.